Opening the recycle bin view sometimes fails to show its file list. After the network request finishes, the page load runs off the UI thread. Also, if the first visit never finishes showing a page, later visits treat the view as already set up and show nothing. The list should load reliably every time.

Two things go wrong today. In the continuation that handles the network result, after caching the raw response through FileListDatabase.SetItem, PageLoad(file) is called directly. That continuation probably runs on a worker thread, so PageLoad touches UI-bound state off the dispatcher. I marshal that call through App.Current.Dispatcher.Invoke rather than rewriting the task to resume on the UI context. That keeps the change small, and Loading.IsLoading stays where it is.

The second problem is in how a first visit is detected. firstVisit is computed only from FileInfo == null, but FileInfo is set right away at the start of a first visit. If that visit dies before a page is shown, for example because the PageLoad call throws, every later visit sees FileInfo set and only refreshes a list that was never built. The journal is created only once a page has been shown, so I also treat _journal == null as a first visit. A test should cover a first visit whose load never completes and check that the next visit rebuilds the list. It should also check that PageLoad runs on the dispatcher thread.